Three problems show up in the example SQL jobs. When a record is refused because its key is already registered, the STOP_AFTER section still runs. When the scroll bar jumps several pages at once, rows on pages never shown end up with the wrong mark. Paging one record at a time past a page boundary shows the wrong page number. Also, a SQL section that fails on one row while paging should leave the cursor where it was. The tests should pin each of these down so they cannot come back.

The existing duplicate-key test re-enters the same key and presses Return four times, through mode, key, name and amount. It then checks for the "registered" message and nothing else. Because the name stays the same, it cannot tell whether STOP_AFTER ran on the refused record. I want the second attempt to carry a different name. The test moves two fields, backspaces six times, types "Zed" and presses Return twice. It then asserts both the "registered" message and that LAST is still "O'Neil". If STOP_AFTER ran, LAST would probably pick up the new name. On the program side, the guard around the STOP_AFTER section changes from "any non-negative stage" to "stage no later than st_after_resume", so a record refused further along does not enter it. The later part of this test, which sets Z_CANCEL and edits again, stays the same.

For the scroll bar, form_data_b keeps one mark per record in msg_a. It appends whenever the count does not exceed the record number, so a jump leaves the list short. Later records are then placed at the wrong index and read back under other records. Records jumped over get a -3 placeholder that does not count as a stored mark, so each is worked out freshly when it is first shown. The new test inserts three pages of customers and cancels every row after 2 × form_max. It calls scroll_y_v to the first cancelled row and expects "cancelled". It then scrolls back to the first row of the skipped page and expects its code with an empty mark. Building codes from form_max keeps the test independent of the page size.

Paging also has an off-by-one error. page_now is computed as record_start_cnt / form_max + 1, so a top record that sits exactly on a page multiple counts as the next page. The corrected form is (record_start_cnt - 1) / form_max + 1. The computation appears twice in that block, and both copies need the fix. In the job4 test, after PageDown shows C00014 on PAGE 2/3, pressing Up should show C00013 with PAGE 1/3. Two Down presses then give C00015, where one press did before, and the PageUp check after it still applies.

For a section failing mid-page, form_data_b saves now_kind_s, now_cnt, line and column, because section calls move the position. A failure partway through probably skips the restore, or the caller ignores it. I am adding a result flag to the function so the failure can be reported after the position is restored. The test inserts 25 codes with a non-numeric one in the fourteenth place. It adds a SET into a numeric WORK field, so the section fails on that row. It records the current kind and count, presses PageDown, and expects both to be unchanged.

I considered checking the cursor through screen cells instead. Comparing now_kind_s and now_cnt directly says exactly what matters and does not depend on the layout.

The test comment should say which row fails, the ninth on page two, because the number 14 alone does not make that clear. Whether page two is actually drawn after the failure still needs a look. The test pins down only the cursor, not the page contents.